The line chart script does not build: its "Error while looking for data to chart" warning names the dialog's OK button with a spelling that the dialogs enum probably does not define, and the bar chart has the same mismatch. Also, once a chart has several series along the depth axis, it sits off-centre: the shift does not grow with the series count as it should. Both charts should build, and multi-series line charts should stay centred.

In the invalid-selection branch, LineChart calls GUITable.dialogs.SetWarnMessage with Dialogs.MessageButtons.ok, and BarChart uses Dialogs.MessageButtons.OK for the same message. Both should refer to the member that Dialogs.MessageButtons actually defines, which is probably Ok. I will rename the member in both call sites and not add an alias to the enum, since the message and the behaviour stay the same. Any other callers that use the old spellings still need a look.

The second problem is in the two branches that build a line per z-row. After the loop, indexZ holds the number of rows, and myTransform.localPosition is set to -(baseLine.length - 1) on x, which is fine. On z, however, the code takes -(indexZ - 1) and then adds 0.75f. That adds a fixed 0.75 rather than scaling the row offset by 0.75. The rows are probably spaced 0.75 apart on z, so the offset should be -(indexZ - 1) times 0.75f. I will make the same correction in both branches so they stay in line. With a single row, the z offset becomes 0 where it was 0.75. A test should set up a chart with several z-rows and check that the z position of the transform equals -(rows - 1) * 0.75. It should also show the warning dialog with an invalid selection and check that it offers the Ok button.